When building a chart view model on the UI thread fails, the asynchronous create call never completes, so callers awaiting it hang forever. Instead, the failure should reach the awaiting caller as an exception, so it can be handled or reported.

Inside CreateAsyncInUiThread, a delegate is scheduled onto the UI thread. It calls CreateForUiThread inside a SystemTrace.Measure("Resolve ChartViewModel") scope and then completes taskCompletionSource with SetResult. If CreateForUiThread throws, SetResult is never reached, and the task stays pending. The exception probably goes to whatever the UI dispatcher does with unhandled errors, and the awaiting caller waits forever.

I'll wrap the creation and SetResult in a try/catch inside the trace scope and pass any exception to SetException. I'm not putting the guard around the dispatch call itself, because the throw happens later on the UI thread, where only the delegate can see it. Keeping the try inside the using means the trace still covers the whole construction attempt, and the using disposes normally either way. A test should make CreateForUiThread throw and check that the returned task faults with that same exception instead of never completing.